The messaging code spreads bare numbers through its wait and timeout logic: 258 stands for "wait timed out" in several places, and 10000 converts elapsed ticks to milliseconds. Readers have to know these by heart, and they could drift from what the framework's wait calls actually return. Make these spots use clearly named values instead, as is being done elsewhere in the library, with no change to behaviour or to the codes callers see.

Today the dispatch and send-and-wait paths compare the result of the wait calls against 258. They also store 258 into `result`/`Result` when a wait expires or `timeLeft` goes negative, and the message-loop switch has a `case 258`. Separately, `timeLeft` is reduced by `dtime / 10000`, where `dtime` is a tick difference. Both numbers are correct, since 258 is the Win32 and .NET wait-timeout code and a tick is 100 ns, but nothing in the code says so.

Where a value comes back from `WaitAny`/`WaitOne`, I compare against `WaitHandle.WaitTimeout`, so the check is tied to the framework's own definition. Where the library hands the timeout code onward as its own `uint` result, I use the library's wait-timeout constant in `MCBaseConst`, which keeps the value and type callers see. For the tick conversion I divide by the milliseconds-to-ticks constant there. `WaitHandle.WaitTimeout` is a compile-time int constant, so it works as a `case` label, and the ternary `? 0 : WaitHandle.WaitTimeout` still yields an int for `Result`. The `(uint)(waitResult - 2)` index mapping stays as it is.

This only holds if the library constants equal 258 and 10000 and have types that fit the `uint`/`int` assignments. I need to check that before relying on it. Other files are getting the same treatment, with header size, backlog limit, buffer sizes and data-type enums, so this fits that sweep. A test should pin down that a timed-out blocking send still reports 258. It should also check that the message loop still returns false on timeout, and that the remaining time shrinks by milliseconds rather than by ticks.